The December return notice (the dialog with lblUitleg explaining that rooster 91 states the VAT actually owed) is taller than its text needs. There is a band of empty space between the explanation and the OK button. The year-end "Laatste aangifte van het jaar" notice has the same problem. Both dialogs should fit their text snugly so the OK button sits right under the explanation.

Today the December dialog gives lblUitleg a size of 416 by 180 starting at (12, 12). btnOK sits at y 200 and the client area is 440 by 235. The explanation text does not use the full 180 pixels, so the dialog shows a blank gap above the button. I want to shrink the label to 150 high. Moving the button up by the same 30 pixels puts it at y 170. Cutting the client height by 30 gives 205, which keeps the same bottom margin under the button as before.

I'm changing only the vertical numbers. Widths, the label's position and the button's x of 353 stay as they are, and so do the FixedDialog border, AcceptButton and DialogResult.OK. The risk is clipping: if the label is too short, the last line of the text disappears. So I still need to check that the full text fits in 150 pixels at the 6×13 font scaling. The year-end dialog has the same problem and gets the same treatment: label height 230 down to 140, button y 250 down to 160, client height 285 down to 195. A unit test can't really check visual fit, so I'll confirm it by opening both dialogs.